Placed furniture currently takes its rotateNormal from whatever is set on the InventoryAsset component, so tests must override it by hand. The rotation axis belongs with each model's bundle and should come from there automatically, so z-up models rotate correctly without per-instance fixes.

Today the PlacedChair helper adds a chair from "chair.bundle", settles, then grabs the InventoryAsset and assigns rotateNormal = Vector3.forward itself, because the chair model stands z-up and its rotate axis is the world's up. That override hides the real gap: production code probably never learns a model's orientation from its bundle, so dragging or rotating a z-up model in the app uses the wrong axis. Making the test override it only papers over that.

I want rotateNormal to be carried by the bundle and applied when the asset loads. The test's fake bundle for "chair.bundle" then needs to declare a forward rotateNormal, which is set up in other files. The helper should just return the component, and the doc comment should say the rotateNormal comes from the bundle. The drag tests that use PlacedChair then pin down that the loaded value drives rotation, not a hand-set field.